The coroutine that loads a scene from the menu controller is named with a misspelling ("couritine"). That makes it harder to find when searching for coroutine code and looks sloppy. It should be spelled correctly, with scene loading behaving exactly as it does now.

In Menu_Flow_Controller, the private IEnumerator Loadbycouritine(int sceneindex) waits 0.2 seconds and then starts SceneManager.LoadSceneAsync for the given index. The branch that turns off the menu sound source, shows loading_panel, hides level_panel and calls StartCoroutine(Loadbycouritine(1)) is its caller. The only problem is the spelling. I'm renaming it to Loadbycoroutine, and the call site changes with it. The body stays the same.

StartCoroutine receives the IEnumerator directly, not the method name as a string, so the compiler checks the rename. I still need to search the project for any string-based StartCoroutine("Loadbycouritine") or other references, because those would fail at runtime and not at compile time. Since the method is private, outside callers are unlikely. A quick check that pressing the level-load button still shows the loading panel and loads scene 1 is enough.